The command kinds that the map generator understands have names that say nothing about what they do. The command that fills the whole map to one height is called "coast", the one that raises islands is "settlement", smoothing is "ply", and so on down to "bridge" for placing markers. Anyone reading the generator's dispatch, the GUI's parameter labels or the tests has to remember the mapping. Each command kind should be named after the operation it performs, with no change in behaviour or in the numeric values commands already use.

Today the Command.Type enum starts at CMD_COAST = 5 and runs through CMD_SETTLEMENT, CMD_PLY, CMD_MAN, CMD_PERSON, CMD_TRIBE, CMD_CULT, CMD_VEH, CMD_FLORA, CMD_ALGEA and CMD_BRIDGE. The generator's switch sends them to Fill, Island, Smooth, Bump, ReincarnationSite, Build, Head, Objects, Trees, Wildies and Markers. The method names are clear and the enum names are not. It is unclear why the enum ended up with names like these. Whatever the reason, every reader has to translate them, and the tests make this worse. A line such as running CMD_PERSON with a tribe number, when what it really does is place a reincarnation site, hides what the test is checking.

The fix is to rename each member after its handler: CMD_FILL, CMD_ISLAND, CMD_SMOOTH, CMD_BUMP, CMD_RSGEN, CMD_BUILD, CMD_HEAD, CMD_OBJECT, CMD_TREES, CMD_WILDIES and CMD_MARKER. I could keep the old names and add aliases with the same values, but that leaves two vocabularies side by side and makes switch statements awkward, since duplicate case labels will not compile. A plain rename is cleaner. The enum is used by the generator, the GUI control and the tests, and all of those are in this codebase.

The numeric values must not move. The first member stays pinned at 5 and the order stays exactly the same, so every member keeps its integer. Commands are probably persisted or passed around as numbers somewhere, and those should keep working without a migration. I still need to check how commands are saved and loaded before I rely on that.

Order also matters inside the generator. After dispatch it calls Commit with the condition cmd._type <= CMD_MAN, and the comment above it says Fill, Island, Smooth and Bump are the commands that change heights. That comparison depends on those four being the first members. After the rename it becomes <= CMD_BUMP, which matches the comment better and picks out the same four values. If anyone reorders the enum later, this check breaks quietly, so keeping the order is essential.

The change is mechanical but touches several places. The generator's switch needs updating, as does the GUI control's UpdateLabels switch, which sets "Height:", "Number:", "Repeat:" and similar labels for each kind. The tests need updating too: this object-tests file, with its fill, site, build, head, object, tree, wildies and marker cases, and the terrain tests. Every remaining reference to the old names needs to be found by searching the whole solution, including menus, designer files or serialization code, because a missed one is a compile error rather than a silent bug. Any string names shown to users should probably be checked so they stay consistent with the new identifiers.

No new test is needed, because behaviour is meant to stay the same. The existing tests become the check once their call sites use the new names and they still pass with the same expectations. Those expectations cover sites keeping their distance and reporting "Tribe 0 has a reincarnation site already.", Build placing models in order or reporting "Too few cells: 30 wanted, 18 found.", heads keeping their distance, trees growing only within water distance, and markers reaching 256 distinct values. If I want extra protection, a small assertion that CMD_FILL is 5 and CMD_BUMP is 8 would lock down both the stable numbering and the height-command boundary.